The pull request service wraps every gh/git call in its own catch-all that turns exceptions into a fake failed outcome. This duplicates start-failure handling the shared process runner probably already has, and it hides unexpected errors. Simplify it while keeping the behaviour when gh is not installed.

Today the private RunAsync in PullRequestService calls ProcessRunner.RunAsync with CallTimeout and catches every exception except OperationCanceledException. It turns each one into a ProcessOutcome with exit code -1, empty stdout, the exception message and false. The only case this is meant for is a program that cannot start. I expect ProcessRunner already reports a failed start as a failed outcome, but I still need to check that before relying on it. If it does, the wrapper is redundant. It is also too broad, because any other fault gets flattened into something that looks like an ordinary command failure.

I'll make RunAsync an expression-bodied pass-through that returns the runner's task directly, with the same arguments, timeout and token. I'll keep a short comment saying that a missing gh comes back as a failed outcome. Cancellation still propagates as before. Other exceptions now reach the callers, so I need to check that they can cope with that. A test should pin down that a nonexistent executable yields a failed outcome rather than a throw. A second test should confirm that a cancelled token still throws.